The two panels that show what the character is wearing (the dress-up screen and the final photo screen) each build and wire up the same six worn-item textures with nearly identical code, assigning fullDress, shoes, hairs, necklace, glasses and handBag one by one. Adding or reordering an item kind means editing both places and keeping them in step. I want this wiring defined once. Both screens should keep their current behaviour: on the dress-up screen only the hair shows until a pick is made, and on the final photo screen all items show.

Right now both panel setups map `kinds` through `Texture(root, "Worn" + kind, ...)` into an array and then copy entries 0 to 5 into six identically named fields. The dress-up panel passes `null` and `kind == "Hair"` so that only the hair starts visible. The final photo panel passes only the parent and name, so it relies on `Texture`'s default for the fourth argument. I believe that default means visible, but I need to check that before I replace the call with an explicit `true`. Both panels need the same six texture objects in the same fields. The only difference is that visibility flag.

I'll write one static helper that takes the panel and a `shown` flag, walks a fixed list of field names that lines up index for index with `kinds`, and sets each field by reflection. It passes `shown || kinds[k] == "Hair"` as visibility. Reflection seems heavier than it is here. The panels are different types that only share `BasePanel`, which probably doesn't declare these fields. So reflection avoids adding a shared interface or base members just for scene building. The textures will hang off `panel.gameObject` instead of `root`. That is probably the same object, but I should confirm it.

There are edge cases. `GetField` returns null for a missing or non-public field, so a renamed field would fail with a NullReferenceException when the scene is built, not at compile time. The name list also has to stay aligned with `kinds` and must not be longer than it. A test should build the scene and check both panels: all six fields are non-null and named "Worn" plus the kind, only the hair is active on the dress-up panel, and all six are active on the final photo panel.